The start program's `show` command says nothing useful about the route being driven. It cannot tell which section is current or loading, what the minimap and licence plates show, which gates were entered, left or are closed, or how the street flares are batched. The map screen also does not fit the screen, so markers and scrolling are hard to check. Route sections have no traffic on them. Tests need `show` to describe all of this, the map screen to cover the screen, and city and road sections to carry traffic that follows their lanes smoothly.

At present the city and road section builders lay down gates, spawn points, career stops and section parts, and the city also gets a fuel station, but neither builder adds any cars. The traffic file's header says it provides what "the section builders call", so both builders probably only need a call to AddTraffic(root) after AddSectionParts. Those cars follow the lanes that Lane() builds. Lane() places a point every 50 m along z, which is coarse for a car steering from point to point and for finding which lane the player's bus is in. I will drop the spacing to 5 m. The loop keeps its inclusive bound in both directions, so the end point is still added whenever the length divides evenly.

AddMapMenu gives the map object a bare RectTransform and a content of a fixed 2000×1000, with no link to the screen. Marker positions and the ScrollRect's normalized position therefore mean little. I want the map rect to be exactly the screen's size, centred on the screen. I want the content to be twice the screen in each direction, with its pivot at its bottom-left so marker positions count from that corner. Its anchoredPosition will be set to mapRect.rect.min. With the default centre pivot and anchors, that puts the content's corner on the map's bottom-left, so the scroll starts out showing that corner. I tie the sizes to Screen.width and Screen.height instead of picking new constants, so the layout holds at any resolution the tests run at.

The main addition is ShowRoute(StringBuilder), which sits beside ShowTraffic and ShowCareer in the other files. When a MapMenu with a ScrollRect exists, it prints the scroll's normalized position. When driving, it finds the RouteSceneController and returns early if there is none or if CurrentTracks is null. It then prints the sections joined by " > ", brackets the one at TrackIndex, and appends "(loading)" while IsLoading is set. The minimap line prints only when both MinimapCameraUI and the licensePlateSetter exist; it uses "none" for a missing MinimapId.

A gate counts as closed when its portal has any collider that is not a trigger, including colliders on inactive children, since a closed gate is a solid barrier while an open one only detects. If CurrentSceneData is null, that list is simply empty. The gates entered and left come from GateVisited. For flares, I look for a "Chunks" child under the TurboFlares and count quads as each shared mesh's vertexCount divided by four. That count shows batching directly: how many quads ended up in how many chunks.

All numbers except the flare line's counts go through the invariant culture so the output does not change with locale. A small Or() helper turns empty strings into "-", so an empty list still leaves a readable field and stays stable for exact-match tests. Each optional part is skipped when its object is absent, so `show` works on the title and map screens as well as while driving. The `show` command itself still has to call ShowRoute next to the other show helpers, and that wiring needs a look. The traffic file also moves BUSSIDPlayerFinder out of AddPlayerSign into the bus's builder, so that builder needs checking too.

Tests should pin down several things. On the map screen, `show` should report a scroll position. While driving, the current section should appear in brackets and "(loading)" should appear only mid-load. The plates should name the previous, current and next cities, with "-" where a city is missing. The "closed here" field should list the gates with solid colliders. The flare line should give a quad count consistent with the chunk count. Cars should also appear on city and road sections.